Several test classes each carry their own copy of the same setup: log in, create a table (the preset 4-seat type or a user-defined one), wait for the game canvas, and have bare protocol bots join one by one. The copies differ in small ways, including how they wait, whether they log in, and how they order the bots. The check for the loading box also differs between the hall test classes. I want one shared, consistent way to put the player and N bots at a table, and one shared loading check, so the game-table tests stop keeping private helpers.

In the game-table tests a static Table(Session, bots, userDefined) does several things. It calls s.Login(), sends a CreateTableMessage, and asserts that RoomManager.RootCanvas comes up. It then creates the bots and runs each through a static Join(Bot, table = 0). That helper sends JoinGameMessage, using RoomManager.TableID when no table is given, and waits for the bot's own join echo. The voice-chat tests have a near duplicate that waits on the scene type and a CanvasGame root instead. The stage tests inline it again, sending all joins first and then sorting the bots by _chairId. Two hall test classes each define a Loading check, and they look for different things. One looks for LoadingManager components, including inactive ones. The other looks for a child named "Loading(Clone)".

I'll move these onto the shared test types. Joining becomes an instance method on Bot that takes the table id. Table creation becomes an AtTable on Session that returns the bots. The loading check becomes Session.Loading, built on the LoadingManager variant. That variant also counts a box that exists but is not shown yet, which suits the "request opens it, it shows after a delay" use in the hall dialogs. I'm keeping Bot.Join without a default table argument. Then every caller says which table it means, and the late-joiner test in this file passes RoomManager.TableID explicitly instead of relying on a zero sentinel.

AtTable should not log in. In the stage and voice tests, login already happens before the table is made. One test in this file reaches the hall through HandleWeChatLogin and then called Table, which logged in again. To keep every test doing what it did before, each call site here gets an explicit s.Login() before s.AtTable(...), the WeChat one included. The bot count defaults to 0. That covers the mute test, which only needs the table, and the voice tests' bot-less Table. Those voice tests that need one bot take s.AtTable(1)[0], so the `using var b` disposal is unchanged.

Because Session is not tied to xunit, AtTable can't use Assert. It throws a TimeoutException carrying Show() when no table comes up, the same way Login already reports "no hall". A failing test therefore still reports the screen dump. In AtTable the bots join strictly one after another, and each waits for its own echo before the next sends. The returned array is then in seat order (seats 2 and up), probably. That makes the stage tests' sort by _chairId unnecessary. The voice tests used to wait for SceneType.Game plus CanvasGame. Waiting on RootCanvas is likely equivalent, but I should check that RootCanvas is only set once the game scene's canvas exists.

Besides this file, the stage, voice and both hall test classes change to use the shared members. The Session file needs the Game.Client.Mono.Game namespace for LoadingManager. The HallDialogs comment about the loading box stays above the next helper and should probably be tidied. For the dialog tests that previously matched on "Loading(Clone)", I need to confirm the LoadingManager lookup still sees the box immediately after the call.

The existing tests are the check here: every one in this class should pass unchanged in intent. That means the seat and nickname assertions (Player2 shows bot b, seat 1 is the creating bot a), the "进入房间" lines, and the late joiner at Player4 with the enter line switched off. In the stage tests, bot order must still match seats, and the hall tests must see the loading box appear and then go.